The end of a run has gaps that the end-of-run tests do not pin down. Leaving the continue offer through the mission report button should reach the report and count the game once. A new best should show on the title straight away and be queued for the friends' ranking. The title should show no coin line that could be mistaken for the run's coins. A run that completes no mission but beats the best should go to game over once, with a readable death reason, one counted game, and the run's coins credited exactly once.

Today the first end-of-run test leaves the continue offer with the Escape key, but players leave it with the MissionReport button. I want that button to be the path under test, and I want it to check that `PlayerData.totalGames` is exactly 1 once the report is up. That catches the run being counted both when the offer closes and when the report opens. In the new-best test, after going back to the menu from game over, I want three checks. The `TopScore` label should already hold the new score, not wait for a refresh. `PlayerData.pendToPostHighestScore` should hold it so the friends' ranking gets it later. The screen dump from `Program.ShowScreen()` should contain no "Coins: " line, now that the title scene drops its coins property label, which could show a value read from the run.

The path with no report is not covered at all yet. I mean a run where every mission is already done, so nothing new gets completed, and the score still beats the stored best. The mission list now covers the whole enum, so I mark every value of `MissionsController.MissionList` as done through `PlayerData.setMission`. The run starts with a fixed `Random.seed` of 5, runs for a few seconds, and is ended with `killPlayer(noTurn)`. On fresh player data any score probably beats the best. The state should then settle on `gameOver` in one step, not pass through the mission report and count the end twice.

The test should pin four things. The state is `gameOver`. The `DeathReason` label holds no raw "gameover_" key, which would mean the reason's text was never looked up. `totalGames` is 1. `PlayerData.currency` equals the controller's `currentCoins`, so the coins are credited once, neither doubled nor dropped. The game-side fixes these tests need still have to be made in the end-of-run flow.